The parsers in Daldenor.Jalsanor.Tools.QueryableExpressions and the logging tools have misspelled identifiers: _isFind, _allreadyFind, _isFounded, ExptractMethod, binaryExpreession, constantExpresion and CallsColunt. These names make the code harder to read and search. They should be corrected throughout, and behaviour must not change.

In MethodFinderExpressionVisitor the flag _isFind records whether the root method call's name equals _linqMethod. Find returns it. VisitMethodCall sets it and returns without visiting children. The name reads poorly, so I'm renaming it to _isFound. The sibling visitors use _allreadyFind and _isFounded for the same kind of flag, so I'm renaming those to _alreadyFound and _isFound so they match. Alongside that, ExptractMethod becomes ExtractMethod, the parameter binaryExpreession becomes binaryExpression, and the local constantExpresion becomes constantExpression.

These are all private fields, private methods, parameters or locals, so every reference sits in its own file. The exception is CallsColunt. It is a public property on HandlerDebugInfo, so any caller outside this file still needs a look. Its comment mentions the name and has to change too. The logic is untouched, including the deliberate root-only check in Find. Existing tests should pass unchanged. A quick test that Find still matches only the outermost call would pin that down.